On the IN Schedule IN-PRO screen, if the user chooses to continue past the validation error dialog, the row is saved even when no county is selected. The record cannot store a missing county. Continuing past other errors should still save, but a row with no county should not be saved.

Right now, VerifyAndSaveCustomerInfo calls ValidateInputs("ALL") and saves when mblnErrFlag is false. Inside validation, when errors exist, the valvaNix error dialog is shown. If the user picks continue, mblnContinueWithErrors is true, and the code calls ResetAllErrProMsgs, which clears mblnErrFlag. The caller then saves the row as it is. That works for soft errors, but a blank county is different: the row has nowhere to store it. I could stop offering the continue option when the county is missing, but that would mean changing the shared dialog. It is simpler to set mblnErrFlag again, right after the reset, to whether cboINSchProCnty.SelectedIndex is below zero. Then the save is skipped only when no county is chosen. I will also update both comments so they say continuing saves only when a county is chosen.

Edge cases: I need to check that ResetAllErrProMsgs only clears messages and the flag, and does not touch the combo. If it changed the combo, the check after it would read a wrong value. A test should cover three cases. First, continuing with no county must not save. Second, continuing with a county chosen and other errors must still save. Third, declining to continue must leave the flag as validation set it, which should stop the save.